ReadUpdateFile checks whether the update file exists before opening it and reports a separate FileNotFound status. That check can go stale before the file is opened, and it duplicates failure handling the read already has. Callers should get a single failure status for any file that cannot be found, read or parsed.

Right now ReadUpdateFile calls File.Exists and returns StatusCode.FileNotFound when it is false. Otherwise it opens the file inside a Try that maps IOException and UnauthorizedAccessException to FileCorrupt. The pre-check is redundant. File.OpenRead already throws FileNotFoundException or DirectoryNotFoundException for a missing file or folder, and both are IOExceptions, just as EndOfStreamException is. The pre-check can also give a wrong answer: the file can vanish between the check and the open. I could keep the enum value and catch FileNotFoundException separately, but callers gain little from telling "missing" apart from "unreadable". So I drop FileNotFound, rely on the existing catch, and update the FileCorrupt doc comment and the catch comment to say they cover missing files too.

Removing an enum member breaks every caller that tests for FileNotFound, so I need to find and fix those. I also need to check what happens with an empty or malformed path. File.Exists quietly returned false for those, but File.OpenRead throws ArgumentException, which the catches I know of do not include. Tests should check that a nonexistent file, a file in a nonexistent folder, and a truncated file all return FileCorrupt, and that a valid file still returns Success.